Callers of the Arabic text helper choose how the text is laid out by passing bare numbers, such as 0 for message text and 2 for titles. At call sites like the nag-message panel, a reader can't tell what those numbers mean. I want these choices to be named so call sites read clearly. Behaviour must stay the same: right-aligned for messages, centered for titles, and unchanged line reversal.

Today `SetArabic` takes an `int align` that defaults to 0. When the language index is 1, it reverses the text and then picks an anchor from that number: 0 gives UpperRight, 1 gives UpperLeft, and 2 gives UpperCenter. Callers such as `Jansori.SetJansori` pass a literal 0, which says nothing about intent. I'll compare against named values instead, `ARABIC_TEXT_TYPE.MSG` and `ARABIC_TEXT_TYPE.TITLE`, and update the `Jansori` call to match. The parameter stays an `int` and the name appears as a default argument, so the named values probably need to be compile-time integer constants equal to 0 and 2. Switching to an enum would force every caller and the comparisons to change type. The 1/UpperLeft branch keeps its literal for now. It still needs a look to see whether any caller uses it.

While I'm in the file, `ReverseText` declares `myStr` up front, assigns it only at the end and returns it. I'll return the joined string directly. The reversal logic and the forced canvas update stay as they are. A test should check that each align value still maps to the same anchor for Arabic. It should also check that non-Arabic text is returned untouched and that multi-line reversal gives identical output.